The minimum-version check in the update flow is hard to follow. It calls its helpers through an object `w` with one-letter, overloaded names: `w.A` parses the fetched floor, evaluates the gate and saves the remembered state, while `w.B` and `w.a` do other work. A reader cannot tell which operation runs at each call. I want each step named for what it does, with the gate's behaviour exactly as it is today.

The block fetches content with an eight-second cancellation and a 4096 limit. If the fetch succeeds, it parses the result into a floor; otherwise `rt` stays null. It then loads the stored memory, evaluates the gate into `mg` with an out `ns`, and checks for a real update when the result is Locked and the fetch succeeded. If that update is missing, or its parsed version is null or below `rt`, it returns Normal. The new memory is written only when it differs from what was loaded, and any exception falls back to Normal. The trouble is that `A` resolves by overload to three unrelated operations, and `a` differs from `A` only by case, so a reader has to look up signatures to learn what runs. I plan to route these calls to named members of `MinimumVersionPolicy`: `ParseFloor`, `LoadMemory`, `Evaluate`, `ParseVersion` and `SaveMemory`. They become static members because these calls probably do not depend on any state in `w`. I still need to confirm that before dropping the instance.

The same arguments must go in the same order, including the null passed to load and save, so the result cannot change. The definitions need to move or be renamed as well. Other users of `w` need a look so that none still call the old names. Tests should fix the existing behaviour: floor parsing with valid and unparseable input, version parsing and comparison against the floor, the `Evaluate` results and out memory for the same inputs as before, and a save happening only when the memory differs.